The split-up SOAP proxy classes in the connection helper do not compile cleanly, because several partial parts each declare the same authentication token property and class attributes. The build needs to succeed while calls still carry the authentication header.

In this part of WebserviceGeneralComponents, an auto-property ElvotecAuthenticateTokenValue sits among the OperationCompleted callback fields. Another part of the same partial class, in the same namespace, declares the identical property. That is a duplicate member, and it probably breaks the build. The same thing happens in the ProductBase, Product, Pos and customer proxies. Some parts also repeat the class-level WebServiceBinding, XmlInclude and GeneratedCode attributes. GeneratedCode is a single-use attribute, so repeating it across partial parts fails too.

I am deleting the extra declarations rather than renaming them. The operations name the property by string through SoapHeaderAttribute("ElvotecAuthenticateTokenValue"), so a rename would mean changing every attribute that names it. I still need to confirm that each proxy class keeps exactly one declaration of the property. If none is left, the header attributes would point at a member that does not exist. A test should pin down two things: the project builds, and a call made after setting the token still sends it in the SOAP header.